Several card printables use local variable names that misdescribe what they hold. In the TalviLix card, the value returned by DrawDotsArray and fed into the next call is called `angle`, even though the real angle is passed separately as DOTS_ARRAY_ANGLE. Other cards have similar misleading or shadowing names. Rename these locals so the drawing code reads correctly, with no change to the printed output.

In the TalviLix dot-drawing routine, a float local starts at 0. The top block, when `top > 0`, passes it as the last argument of DrawDotsArray and stores the result back. The bottom block, when `bottom > 0`, does the same. The value is carried from the top row of dots into the bottom row. It is not an angle, because DOTS_ARRAY_ANGLE is already passed as its own argument. Calling it `angle` suggests the two are related and invites someone to mix them up. It probably holds an extent or spacing that DrawDotsArray works out and reuses, so `span` describes it better. I'll check DrawDotsArray's parameter name to confirm. SelteTecV2 has the identical pattern, so I'm renaming it there too. That keeps the two cards consistent and means a later shared refactor can match them up.

This is a pure rename. The arguments, their order, the offsets 2 and 48, the DrawLine calls and the conditions all stay the same. The edge cases still hold: if only one block is drawn, it starts from 0 as before. The other renames elsewhere, such as `printData` reusing the constructor parameter name, are of the same kind. No test needs new behavior pinned down. The project should still build, and a rendered card with both a top and a bottom block should look the same as before.